In the OpenStack deploy task, the local variables that hold the image data returned by GetSvmImageInfo have misleading names. The file-path info is called ksvSetupSettings and the vendor info is called svmImageCommonInfo. Neither name matches the type it holds, which makes the code hard to follow. The names should describe what the values are, with no change in behaviour.

The OpenStack deploy task calls GetSvmImageInfo, which has three out parameters: an SvmImageFileInfo, an SvmImageVendorInfo and an SvmImageManifestInfo. The task binds the first two to ksvSetupSettings and svmImageCommonInfo. It reads SvmImageFilePath from the first. It reads ProductName and Description from the second to build the ProductInfo inside SvmGeneralSettings. Neither name reflects its type. "Setup settings" reads like a settings object, and "common" hides that this is the entry chosen by localization. I want to rename them svmImageFileInfo and svmImageVendorInfo so they match their types. In the same pass I am giving clearer names to the base helper's svmImageInfo1 and the Delete task's pipeline variable.

This is a rename of locals only. I am not touching the signature, the out types or which fields are read, so there are no edge cases to think about. I could also rename the out parameters of the base method, but changing signatures for readability is more churn than this needs. Every use of the two locals has to change, including the ProductInfo construction. I should check the rest of the file for any other references before building. No new test is needed. Existing deploy tests should still pass, and it is worth confirming that the image path and product name still reach the registered settings.